The TR55 FRP sizing gets doubly reinforced sections wrong. When top bars are present, the FRP area it reports is too small. Feeding that area back into the moment-of-resistance check does not return the moment that was asked for, so the two calculations disagree about what the top steel does. Top bars entered without a depth d2 still change the numbers, even though the report describes the section as singly reinforced. Repeated calls also pile up old headings in the FRP-area report. I want consistent, repeatable results and a report that matches what was calculated.

In the branch for moments above M_rb, the FRP force is found from Ff = (Mr − fyd·Asb·z + fyd·Ast·(0.45c − d2)) / (z + (h − d)). The lever arms are taken about the concrete compression resultant at 0.45c. On those arms the bottom bars in tension below it and the top bars in compression above it turn the section the same way, so both resist the moment. The present code subtracts the bottom-bar term but adds back the top-bar term, as if the top steel worked against the section. That shrinks Ff when d2 lies below 0.45c, which explains an area that comes out too small. MrAreaOfFRP makes the matching mistake in the other direction: it subtracts Ast·fyd·(0.45c − d2) from Mn. So the two routes disagree, and a sized area does not reproduce Mr. I will flip both signs so that the top steel adds to the resisting moment in each.

Top bars with no depth are a separate problem. BalancedMomentMrb picks the singly reinforced text whenever Ast or d2 is zero. Yet with d2 = 0 and Ast nonzero, the formulas still count Ast acting at the top face. Rather than changing each formula, I will zero Ast on entry when d2 == 0. I will do this in AfAreaOfFRP and in MrAreaOfFRP, and BalancedMomentMrb gets the same guard, so all three treat that input exactly as the report describes it. The condition stays d2 == 0 exactly, matching the existing text check.

For the report, strbAreaOfFRPHead and strbAreaOfFRP are never cleared today, so every call appends another heading. I will clear them at the start of AfAreaOfFRP, along with strbAreaOfFRPResult, so one call gives one heading and one report. Ff's builder is already cleared, so it needs nothing.

The doubly reinforced test expectation for A_f has to move because Ff now grows with the top bars. A round-trip assertion should pin the consistency down: MrAreaOfFRP on the computed area should return the requested 110 kNm within a small tolerance. A second case should set d2 to zero and check that M_rb and A_f equal the no-top-bar values and that the report omits A_st. The C 30/37 E_cm catalogue correction also shifts the singly reinforced expectation slightly, so that value needs updating alongside.